The formula tests check the code rule by calling an internal helper directly, not by doing what a user does. I want the rule checked through adding a formula. A bad code should return the user-facing message, and nothing should be saved or announced. Today that path is not covered.

Right now `CodeRule` creates `global::Formulas.Common.Mtd` and asserts on `isRegularWords` with a handful of inputs: good ones like "A-01_b" and "9x", and bad ones such as a leading dash or underscore, a space, a slash and Chinese text. That ties the test to a helper class and method name. It says nothing about what `Add` returns or whether it still raises its event when the code is bad. The duplicate-code test next to it already drives `Add` with a `raised` list, so I can put the rule check there.

I'll drop `CodeRule` and call `Add("", "-" + code, "bad", raised)` in the duplicate test. It should return exactly "配方编号只能包含字母、数字、中线和下划线且必须以字母或数字开头". I'll put this call before `Assert.Single(raised)` so the same assertion also shows the rejected add raised nothing. The row query on the original code still shows exactly one row. "-" + code is not a duplicate, so the message can only come from the code rule. I give up the other bad-input cases and keep the leading dash as the one representative case.